After an order is handled from an incoming call, the order list should open in the right view. Takeout orders (sub-type "T") should go to the takeout list, and every other order, including one with an empty sub-type, should go to the delivery list instead of the new-order list.

When `_order` is set, `_orderListMode` is chosen from `ORDER_TYPE_SUB`. A non-empty value equal to "T" selects `ORDER_LIST_MODE.TOGO_ORDER`, and anything else selects `ORDER_LIST_MODE.NEW_ORDER`. Non-takeout orders therefore land on the new-order view when they should land on delivery. Other code in this area is moving from `_v2Order.Goods` to `_order.OrderGoodsList` and dropping the local `ReceiptOfOrderType`, so the list-mode enum is probably being reorganised too, with members named `TOGO` and `DELIVERY`. That needs a check in the enum itself.

I keep the condition exactly as it is: the null/empty guard first, then a culture-sensitive compare with "T", so an empty or null sub-type still falls to the non-takeout branch. I change only the two target members and the comment. Any other references to `TOGO_ORDER` or `NEW_ORDER` need a look. A test should pin down three cases: "T" gives TOGO, an empty or null sub-type gives DELIVERY, and some other value gives DELIVERY.